Label options that default to ticked (idRef, showDFSDAMedian, showDFSDAArea, showAmenityArea) come back ticked after a user unticks them and the label settings are saved and reloaded. Unticking them must persist, so labels stop showing the ID reference, DFSDA median/area or amenity area when turned off.

LabelDetails is a protobuf-net contract whose bool fields have initializers, and four of them default to true. protobuf-net by default treats false as the implicit zero default, so it leaves a false bool out of the stream. On deserialize, the object is constructed first, which runs the field initializers. The missing field is never overwritten, so an unticked option written to the label file reads back as true. Fields that default to false don't show this, because omission and the initializer agree.

I'm marking only the true-defaulted members (5, 15, 16, 18) with IsRequired = true so their value is always written, including false. The alternative is a DefaultValue(true) attribute, but that would leave true out of the stream instead, which is less obvious and ties the old payloads to the initializer. Adding IsRequired keeps the field numbers and types unchanged, so existing files still deserialize. Files saved before the fix still lack the falses, though, so users may need to untick and save again. A test should round-trip all four set to false, plus existing = true, through SerializeX/DeSerializeX, and assert they stay false.